The progress bar fills from the wrong side. When progress is below full, the filled part hugs the right end of the background instead of growing from the left. It should keep its left edge fixed and extend rightward as progress rises, as a normal health or progress bar does.

Right now `SetProgress` sizes `_bar` to `_standardLen * progress` and moves its centre to `(_standardLen - barlen) / 2`. That is a positive offset. With length 1 and progress 0.5, the bar is 0.5 wide and centred at 0.25, so it spans 0 to 0.5. If the background is centred at the origin, which is probably the case, the filled part is pinned to the right edge. The arithmetic is correct; only the direction of the shift is wrong.

The fix is to negate the offset, so the centre sits at `-(_standardLen - barlen) / 2`. The left edge then stays at `-_standardLen / 2` for every progress value. At full progress the offset is zero. At zero progress the zero-width bar sits on the left edge. I'll update the comment to match. The existing test sets progress 0.25 and expects a width of 0.5, so the bar length there is 2. Its position assertion needs to become -0.75, which fixes the bar's span at -1 to -0.5.